Reading numbers from the game's XML data fails when an attribute is missing: the int and float readers throw instead of yielding 0. Float values like "1.5" are also read through the device's locale, so on decimal-comma locales such as German they come out wrong or fail. Numbers should read the same on every device, and missing attributes should give 0.

In getNodePropInt, GetAttribute returns an empty string for a missing attribute. Because an empty string has no '.', it goes straight to int.Parse, which throws. I will send empty values down the branch that handles dotted values. The comment says that branch gives 0, but I still need to confirm it does that for an empty string. getNodePropFloat calls float.Parse(att) with the current culture. An empty string throws there too. Under de-DE the dot is not the decimal separator, so "1.5" gets misread or rejected.

For floats I return 0.0f early on an empty string. I parse with CultureInfo.InvariantCulture rather than changing the app's culture, because the data files always use a dot. A test should switch CurrentCulture to de-DE and restore it afterwards. It should check that id="3" reads as 3 and time="1.5" as 1.5f, and that absent attributes read as 0 and 0f.